MPTmpWorkerActivity declares its private query-operator and validity-state constants with type names that do not match the enum types the rest of the codebase expects, so the class does not compile. The constants need to use the correct enum types, keeping the same numeric values.

Right now the class declares its private constants, ExprAnd, ExprLessOrEqual, ExprEqual and ExprGreaterOrEqual, with the type exprOp, and ValidTimeRange with TimeValidityStateOption, each cast from a raw integer. The enum types the query API actually takes are probably ExprOp and QueryValidTimeState. A lowercase exprOp will not resolve in case-sensitive C#, and TimeValidityStateOption is probably the wrong enum for a query's valid-time state, so these constants break the build or cannot be passed to the query calls.

I will keep the integer casts (13, 17, 18, 21 and 2) as they are and change only the declared types. Swapping the casts for named enum members would also work, but the members' numeric values still need a look. The usages of these constants elsewhere in the class, and the other files in this change, need a look to confirm they now type-check. A test only has to show that the class compiles and that its queries still filter with the same operators.